Glyph outlines come out at the wrong size for any TrueType font whose units per em is not 2048. A 1000-unit font, for example, draws about half size. Outlines should be scaled to 1000 units per em using the font's own units per em.

A second problem is in glyph lookup. When the optional substitutions are enabled and a substitution swaps glyphs without changing how many there are, the swapped glyph ids are thrown away and the original ids come back. The substituted ids should always be returned, whether or not the count changed.

The glyph-id method first maps each code to an int in `a`. When `options.ResolveOptions` or `options.ConnectProcess` is set, it copies `a` into a ushort array and runs it through the substitution table. The calls are `HideReference` and `DisposeSolution`, whose names don't say much about what they do. The result is copied back into `a` only when `temp.Length != a.Length`, because the copy loop sits inside the same block as the reallocation. So a one-to-one substitution produces new ids in `temp`, and they are then dropped. The comment there says the array is "replaced" only on a length change, which mixes up two separate steps: reallocating and copying.

The fix for this is small. Reallocation stays conditional on the length changing. The copy from `temp` into `a` moves out of that block so it always runs. I could reallocate every time, which would be just as correct, but that wastes an allocation in the common case. I'll also change the comment to say "reallocated" so the intent is clear. Both substitution branches have the same shape and both need the same change. When the length does change, behaviour is unchanged: the new array is filled from `temp` as before.

The outline path builder scales every coordinate with `*1000 / 0x800`. That hardcodes 2048 units per em, which is common in TrueType but not guaranteed; plenty of fonts use 1000 or other values. The right divisor is the units-per-em value from the head table, and the code can already reach that as `headTable.UnitsPerEm`. I'll replace every `0x800` divisor in the builder with it. That covers the subpath start, line-to, both quadratic `CleanDrive` calls and the closing one, both `AddBezierTo` calls, and the final closing line. None of them can be missed, or part of a contour would be scaled differently from the rest. I'm keeping the multiply-then-divide order. Whether the arithmetic is floating point depends on the types of the point fields and of `UnitsPerEm`. The cubic branch uses doubles, and the others probably do as well, but I still need to confirm that dividing by `UnitsPerEm` doesn't fall into integer division somewhere. A local variable holding the divisor would be tidier. Using the property directly keeps the edit in step with the existing expressions, though.

On edge cases: a head table whose units per em is zero would now cause a division, where before the divisor was a constant. I still need to check how the head table is parsed and validated before this runs. For fonts at 2048 units per em the output is identical to today's, which is a useful regression anchor. Implied on-curve midpoints are computed in font units before scaling, so they remain correct.

Nothing else should need to change for the scaling, as long as `headTable` is already loaded wherever this builder runs. It probably is, since other metrics depend on it, but I'll check. Any other place in the file that assumes 2048, such as advance widths or bounding boxes, deserves a look so that outlines and metrics stay consistent.

Tests should cover the following. First, a glyph from a font with units per em other than 2048 should produce path coordinates equal to its font units times 1000 divided by that value; for instance, x = 1000 at 1000 units per em should stay 1000. Second, a 2048-unit font should give unchanged output. Third, glyph lookup with a substitution that replaces glyphs one-for-one should return the substituted ids. Fourth, a substitution that merges glyphs should still return the shorter, substituted array.